The route screen has several gaps. A freight rate by location cannot be deleted from its tab. The New button resets only the group and rate tabs. Picking a group route from the list restores only its group id. The group lookup never shows the stored vehicle type or trip rates, and saving a group route never changes its vehicle type. The fare box keeps a stale value when nothing matches. The route export writes rows of every type and carries on even when the template file is missing. The screen should treat all four tabs consistently and show the stored values accurately.

The delete handler branches on `tbCtrlKM.SelectedTab` and handles the group, rate and location tabs. Each one filters `TELRONO_ROUTE` by its own TYPE. The freight-by-location tab has no branch at all, so pressing Delete there does nothing. I'll add a branch for `tbFRLocation` that follows the existing pattern. It checks that both location boxes are filled and shows a tooltip and focus on the empty one. It then checks that a row with TYPE `FRLOCATION` exists, deletes it if so, shows a success or "doesn't exist" message, and resets the tab. The comment at the top should now mention the four kinds of row.

`toolStripNew_Click` resets only the group and rate tabs, and its summary says the location tab is deliberately left alone. Nothing justifies that difference from the Reset button. So New should reset whichever tab is selected, location and freight location included.

On the group tab, `KMGROUPINFO` selects only DISTANCE and UNLOADING. A saved route therefore comes back without its vehicle type and trip rates, even though the list shows those columns. I'll select VEHICLETYPE, TRVP, TRFP and TRTP as well. I'll fill them into `cmbVEHICLETYPE` and the three trip-rate boxes, and clear all of them when nothing matches. This only helps if saving can change the vehicle type. At the moment the update in the save handler leaves VEHICLETYPE untouched, so that statement needs the column and its parameter too. The fare lookup has the opposite problem. With no else branch, `txtFAIR` keeps whatever it last held, which looks like a stored fare for a route that has none. It should be cleared.

`dgvKMGROUP_RowHeaderMouseClick` copies only cell 1, the group id. The lookup then runs against whatever group number and locations are already in the boxes, so picking a row usually finds nothing or finds the wrong route. I'll copy all five keys from the row. Every key box triggers a lookup on edit, so the intermediate lookups run with partly updated keys and may briefly clear the value boxes. That does no harm as long as the last assignment leaves the full key set in place. Setting the group id last achieves this. If the group id already matches and its TextChanged does not fire, the earlier assignment to the to-location box has already run the lookup with the complete keys.

The export selects GROUPNO, FROMLOCATION, TOLOCATION and DISTANCE with no TYPE filter. Rate, location and freight rows therefore end up on the ROUTE sheet as mostly empty lines, and its import probably writes them back as group routes. I'll filter on TYPE `KMGROUP` with a parameter rather than a literal, which matches the rest of the file. When the blank template is missing, the code shows a message and then goes on to use the file anyway. It should return right after the message.

A test should open the screen the way the login menu does. It should save a group route with a vehicle type and all three trip rates, then pick it by row header. It should assert that the centre location, distance, a trip rate and the vehicle type all come back. It should then change the distance and vehicle type, save, and assert a single row with the new values and the untouched TRTP. Deleting should report success. Further tests should cover the freight delete, the "doesn't exist" message, and the fare box clearing when no route matches.